The graph diagnostics popup reports unreliable numbers. When several threads log at once, counters and issue lists in the accumulated diagnostic data get lost updates or are corrupted, and a reset can run in the middle of those updates. After the popup lets go of a graph, its plots and scales keep calling back into it. The frame-rate calculation also fires right away when it is created and again when it is stopped, even though it is meant to sit idle. Diagnostics should count correctly under concurrent logging, reset cleanly, detach fully, and only measure frame rate while running.

Today every handler that touches `_scratch` (issue logging, buffer allocation and reuse, render-path counts, off-screen plots, plot-area size changes, children/plots/scales collection changes, observer changes, data processed and data changing) takes `_scratchLock` as a read lock. The old comment says so on purpose: many logging threads may update the scratch at the same time. But the work inside is `++` on plain fields plus calls like `AddIssue`, `SetSize` and `SetInfo`, which go through lists and dictionaries such as `_counts` and `_dataSizes`. A read lock only keeps these away from whoever takes the write lock. Among themselves they race, so increments are lost and collections can break.

I could swap the counter increments for `Interlocked` calls, but that fixes only half of it. The issue list, the size dictionary and the info entries are not atomic, and several blocks change more than one field together, for example a count plus a size. So every writer moves to `EnterWriteLock`/`ExitWriteLock`. Logging threads then update the scratch one at a time. That costs some contention, but these are short critical sections on a diagnostic path, so I accept it.

The second gap is the reset. `DiagnosticData` clears its issues and timing with no lock at all, while logging threads may be writing into the same structures. The lock today is a private field of the popup, so the data type cannot reach it. I will give `DiagnosticData` its own public `SyncLock` and let the popup take `_scratchLock` from `_scratch.SyncLock` right after `DiagnosticData.Create(out _scratch)`. Then the reset can take the same write lock inside `DiagnosticData` itself. One thing needs checking: which instance each reset call goes to. Only the scratch's lock is the one shared with the logging handlers. A reset on the target instance locks its own separate lock, which is probably fine if the refresh that copies scratch into the target already holds `_scratchLock`. The lock uses the default no-recursion policy, so nothing may call the reset while already holding the write lock on the same thread, or it will throw. I need to look at the call sites for that.

Third, teardown. The popup unhooks the `CollectionChanged` handlers on `AllScales`, `AllPlots` and `Children`. But the per-item `Change` subscriptions that `UpdateObserverEvents` adds to each plot and scale are never removed. Before dropping the collection handlers, I will walk `_graph.AllPlots` and `_graph.AllScales` as `IList` of `IGraphComponentObserver` and remove `OnObserverChanged` from each item.

Fourth, the frame-rate timer. Its comment says it is created paused, yet it passes `TimeSpan.Zero` as the due time, and that schedules an immediate callback. The stop path calls `Change(TimeSpan.Zero, TimeSpan.Zero)`, which fires `CalculateFrameRate` once more instead of pausing. `Timeout.InfiniteTimeSpan` as the due time is what actually keeps a `System.Threading.Timer` idle, so I use it in both places and leave the zero period alone.

Tests should cover the following. Many threads logging warnings and size messages at once end with exact counts. A reset running while logging is under way neither throws nor leaves partial state. After the popup detaches, a plot `Visibility` change no longer bumps `ComponentChangeCalls`. No frame-rate `Report` is raised before start or after stop.